The UI test classes each keep private copies of the same helpers: one that clicks a grid cell by making it current and raising CellClick through reflection, one that commits a ribbon combo choice, and several near-identical routines that fill the first R206A row. They have started to drift (different fields filled, raw reflection inlined in places). I want one shared way to click a cell and one standard calculated R206A row, used the same way by every test, so a change to how the grid is driven only has to be made once.

In this test class a private static Clic sets dgv.CurrentCell and then invokes DataGridView's non-public OnCellClick through reflection, which is why the file imports System.Reflection. The paste test uses it twice, once on the QuantitaR206B column and once on PortataR206B. The copy test builds its R206A row inline with only the size 3/4" and a flow of 500. Other test classes repeat the same reflection call or their own R206A setup, each with slightly different fields, so the suites no longer agree on what a "ready" row is.

I am moving the click helper onto the shared FinestraDB fixture as an instance method with the same body, so every call site becomes db.Clic and this file no longer needs System.Reflection. For the copy test I want the single shared calculated row rather than a local one. That row also fills the label "Piano 1", quantity 2 and a terminal Dp of 10 before the flow. Keeping a bare size-and-flow variant here would just preserve the drift I am trying to remove. The alternative, a base test class holding the helpers, would clash with the fixture the tests already create in a using block, so the fixture is the natural home.

The richer row changes what gets copied. The copy test asserts two rows afterwards, which still holds. Any later assertions in that test on copied values still need a look. In the dossier test the terminal Dp now feeds into the ΔP, so its expected value probably changes too. The tests should pin down that clicking through the fixture still routes the paste to the clicked column. A paste into the quantity column must leave one row with quantity 0. A paste into the flow column must go on as before.